The spacing between floors, 5.5 units, is typed out as a bare number in EventManager, where the open-floor effect is placed on the current floor. Floor geometry should come from one shared definition, so that a change to floor spacing does not leave the effect sitting at the wrong height.

Two methods in EventManager place openFloorEffect the same way. Each turns it off, sets its localPosition to y = -5.5 times Common.mainUserInfo.currentFloor, and turns it back on so the effect restarts. The 5.5 is a literal. The comment beside it explains that floors are laid out 5.5 units apart going down. That spacing belongs to the floor layout, which InGameManager owns. If the two copies drift apart, the effect lands between floors. I will read the value from a FloorHeight constant on InGameManager, the way InGameManager itself now uses RenderFloorFirstView in place of its bare 5 offsets.

The constant needs to be reachable from EventManager, which means public static or public const. Its value must stay 5.5f so the current placement does not change. The comment's example, where floor 10 puts the effect at y = -55, still holds. I should search the rest of the project for other literal 5.5 floor offsets and point them at the constant too. A test should confirm that for a given currentFloor, the effect's localPosition.y equals -FloorHeight times that floor, and that floor 0 puts it at y = 0.